The builder's stats panel and validation dock spell out a raw axis, `Direction.NegZ`, wherever they mean "forward". They also treat `IssueSeverity.Error` as the meaning of "this stops the ship being built". Readers have to know that the bow faces −Z, and other hangar tabs say "forward" in different ways. I want these call sites to state their intent: forward thrust as forward, build-blocking issues as build-blocking. The dock entries should be added in a way that reads naturally. What players see must not change: the same numbers, colours, icons and ordering.

Right now `UpdateStats` asks `s.MaxAcceleration(Direction.NegZ)` for forward acceleration in four places. These are the `_rAccel` gauge, the radar "speed" axis (divided by 50 and clamped to 0..1), the "F" figure in the `_accel` text, and the green "Forward thrust" tick, which appears only when that value is above zero. The reverse figure uses `PosZ` and the lateral and vertical figures use the X and Y axes. The convention that the bow faces −Z is therefore hard-coded in the UI. Elsewhere the same idea is spelled differently: the hangar summary uses `NegZ`, another tab uses `Directions.Forward`, and the main-thruster marker filters on `m.Forward == Direction.NegZ`. That inconsistency is the real problem. If the convention ever moved, one place would quietly disagree with the rest.

My plan is to write `Direction.Forward` at every forward call site. I take it to be the enum's own name for the −Z bow, so `MaxAcceleration` gets the same argument and the gauge, radar and text keep their values. That still needs a check against the enum. I prefer this to a local helper such as "forward accel of stats" because the other tabs and the thruster filter can use the same name without sharing a method. The reverse, side and vertical readouts still use `PosZ`, `NegX`, `PosX`, `PosY` and `NegY`. I'm leaving those alone for now because they have no intent-named counterpart here.

Severity gets the same treatment. The issue loop sets `err` when `issue.Severity == IssueSeverity.Error`. That choice controls "✖" versus "⚠" and red versus amber. Comparing against `BuildBlocker` states why the row is red. Because that member is declared as `BuildBlocker = Error`, the comparison matches the same issues and sorting by descending severity keeps its order. One edge case: with two names on one value, `ToString()` can return either name. Anything that logs or serialises severity by name needs a look, although this file only compares it.

The dock calls go through `Check`, a thin forwarder to `AddIssue` with the same parameters and defaults. It covers the green ticks (pilot station; power, shown only when `PowerGen > 0` and `PowerBalance >= 0`; heat, when `HeatBalance >= 0`) and the issue rows that carry `issue.Slots` and `issue.Cells`. The ticks pass no slots or cells, so they still point at nothing. `AddIssue` keeps recording what each row targets. The hint suffix with " → " when the hint is non-empty, the face-issue text fallback to `issue.Message`, the `_fixFacesB` visibility test on the two face codes, and the error/warning counts all stay as they are.

These changes touch several files together. Other `NegZ` users need the same rename. The stray `Directions.Forward` in the ships tab has to become `Direction.Forward` so it compiles against the enum. The hangar summary is moving to the renamed shape ratings (`Poor`, `Unshaped`), and the face-issue code to the renamed face mode (`Connected`). I'll search for any remaining `NegZ` that means forward. I'll leave genuine −Z geometry untouched.

Tests should pin down behaviour, not names. For a blueprint with main thrusters, `MaxAcceleration(Direction.Forward)` must equal the old −Z value, and the gauge, the radar speed axis and the "F" text must agree with it. An issue raised as an error must still render red with "✖", ahead of warnings, and `errCount` must be unchanged. The green ticks must appear under exactly the same conditions as before, and a ship with no forward thrust must not get the thrust tick.